After leaving the cinema scene for the dark or stars scene, the recenter button can stay hidden, and it is still missing after going back Home. Users then cannot recenter the view in those scenes. The recenter button should be visible whenever a non-cinema scene is active.

The two controller paths that switch back to the plain mono and stereo renderers set usedMonoRenderer, usedStereoRendererSBS and usedStereoRendererOU. They also re-enable screenAdjustButton and videoProjectionPanel, but they never touch recenterButton. Whatever hid it earlier, probably the cinema setup, leaves it hidden. I restore it in both paths with the same SetActive(true) the sibling controls get. I do it there, not in some one-off fix in the scene panel, so every route out of cinema gets the button back in the same place.

The scene test should pin this down. After pressing Dark, it checks recenterButton.activeSelf along with darkSelected. Before pressing Stars it presses Cinema, so the stars switch really comes from the cinema scene and runs the second restore path, not just a dark-to-stars hop. After Home it checks that the recenter button is still active, next to the top scene button and lockButtons[0].